Relative folder paths stored for documents and folders can end up with forward slashes, or with a mix of forward slashes and backslashes, depending on how the full path was built. These paths then fail to match existing records. Every stored and compared relative path should use backslashes only, so lookups and sync decisions stay consistent.

Right now, when the code builds a document's `Path`, it removes `_foxWorkerGlobal.RootFolder` from `file.DirectoryName` and then drops one leading backslash. The lookup code handles `syncFolder` and `rootFolder` the same way. Whatever separator is left after that is what gets stored or compared. If part of a path was built with forward slashes, the result can be "A/B" in one place and "A\B" in another. The comment says the lookup must match `Document.Path` exactly, so those records never match. The leading-separator check also tests only for a backslash, so a leading "/" would survive.

My fix is to replace every '/' with '\\' right after removing the root and before the `StartsWith` check. Putting it there means a leading forward slash gets stripped too. I will not touch the root comparison itself. `RootFolder` is probably already consistent, but that still needs a look. The same stripping pattern appears elsewhere, in the local file info, the folder DB, the cloud parent-path check and the watcher. All of those need the same normalization, or the stored and compared values will disagree again. A test should feed a path with forward slashes or mixed separators and expect "A\B", and a file directly in the root should still give "".